Calling Stop on the pipe listener hangs forever if the listener was never started, or if Stop is called a second time, for example when a responder is disposed twice. Stop should return immediately when no server loop is running and still block until the loop exits when one is running. Pipe instances accepted or abandoned during cancellation or I/O errors should also be closed so they do not leak.

Stop blocks on _terminateHandle, which is an AutoReset event created unsignalled. The server loop probably sets it when it exits. A Stop with no preceding Run therefore never sees a signal. A second Stop finds the one signal already consumed by the first, because AutoReset clears on release. My fix is to make the handle ManualReset and start it signalled, meaning no loop is running. Run resets it just before starting the loop task, so a Stop during a run still waits. I prefer this to a _running check inside Stop. The handle then carries the exact state, and a check could race with the loop's own exit. I still need to confirm the loop sets the handle on every exit path, including cancellation.

In the connection wait, a connection accepted after cancellation is currently just dropped without being disposed. The IOException path calls Disconnect even when nothing is connected, and that call can throw. The OperationCanceledException path leaks the stream. I'll dispose in all three paths and call Disconnect only when IsConnected is true. A test should dispose a responder twice, then Stop a never-run PipeListener, and assert that all of it finishes within a timeout rather than hanging.